The database structure update does not create three tables that repository code already relies on. On a fresh or existing database there is no mapBoxItem or mapBoxMTItem table for the map box repository, and no MediasInfo table for the media info repository, so their reads and writes fail. The structure update should bring every database up to a schema that has these tables with the columns those repositories expect. Databases already at the current schema level must pick up the tables on their next update too, not only newly created databases.

The update routine compares the version stored in the database with masterVersion, which is currently 243. Only when the stored number is lower does it run the long block of CreateTableSQLAsync and CreateFieldSQLAsync calls. That block already covers tables such as ComputersProblems and MediasDatabases. It has nothing for mapBoxItem, mapBoxMTItem or MediasInfo, even though MapBoxRepository and MediaInfoRepository query them. The structure update is meant to be the source of truth for table shape. The device repository is also being realigned to it, using compteur and Param1 on Computers instead of counterID and infos. So the missing tables belong in this block and not in ad hoc creation inside the repositories.

I add them right after ComputersProblems, following the existing pattern: the table helper gets a key column name, then one field call per column. mapBoxItem keyed by counter gets type INT, param1 and param2 as NVARCHAR(4000), and asked and last as DATETIME. mapBoxMTItem keyed by counter gets asked and last. MediasInfo keyed by compteur gets idTVT, Title NVARCHAR(255), filename, startD, endD, maxCount, and param1 through param4. The key names and column names have to match what the two repositories put in their SQL. I still need to check each query against this list, because a single misspelling reproduces the failure. Where those repositories use other key names such as counterID, the repository has to be aligned to the table the update creates, as is being done for Computers.

Adding the calls alone would do nothing for databases already stored at 243, because the block would never run again for them. So masterVersion goes to 244. The whole block then reruns on those databases. The helpers probably skip tables and columns that already exist, since the block is written to run repeatedly, but it is worth confirming that they do not fail or alter existing columns.

A test should run the update against an empty database and against one stamped at 243. Afterwards it should check that all three tables exist with the listed columns and types and that the stored version reads 244. A second run should then change nothing.